The integration tests for the WebViewer/Flashviewer site block on HTTP calls by reading `.Result`. If they block, a slow or hung request can tie up the test runner's threads, and failures come back wrapped in AggregateException. Tests and the helper that submits a dropdown choice should be asynchronous from end to end.

There is a second problem. When the site never comes up, the fixture gives up with an assertion but leaves the started site process running. A startup timeout should clean up after itself before it reports that the site did not start.

The fixture starts the site with `bash start.sh`, then polls `Ready()` every 500 ms for up to two minutes. Inside the loop it runs `Assert.True(DateTime.Now < end, ...)`. When that assertion throws, the constructor fails. xUnit will probably never call Dispose on a fixture whose constructor threw, so the `site` process is left behind. I will restructure the loop as a while loop. On timeout it calls `Dispose()` and then `Assert.Fail`. The `Dispose()` implementation still needs a look to confirm it copes with a half-initialised fixture, meaning `site` and `Client` already set but the server not answering. The polling stays synchronous because a constructor cannot await.

`Click` fetches the page, scrapes the select prefix and hidden fields, builds the form and posts it, blocking on `.Result` twice. I will make it `async Task<HttpResponseMessage>` and await both calls. The alternative is `GetAwaiter().GetResult()`, which would only unwrap the exceptions and would still block. Going async lets xUnit's async tests run properly, so I take that route and add `System.Threading.Tasks`.

Every caller has to change too. In the test class each `[Fact]` becomes `async Task`. `GetStringAsync`, `GetAsync` and `ReadAsStringAsync` are awaited. The nested `.Result` chains become awaited expressions, for example `await (await site.Click(...)).Content.ReadAsStringAsync()`. The assertions themselves stay the same, so the existing tests keep checking the same content.